The move code has become cluttered with needless casts and qualifiers, such as casting Player.player to Component to reach its transform, or writing base.gameObject. This makes simple logic harder to read. Remove the noise without changing how any move behaves.

In IceApeEscape.BeginMove, the decoy monkey is spawned from Player.player's position and rotation, and each access goes through an explicit cast to Component. KnockBackBaddies calls MoveBy on base.gameObject. Neither cast nor qualifier does anything. Player.player is probably a MonoBehaviour, so transform is reachable directly. gameObject is not overridden here, so base. resolves to the same member. A similar ((Component)(object)x) pattern appears in DeathMove and KnockBackMove, on damageFrom.transform and on player.gameObject, so I'm cleaning those up alongside this.

I'm removing the casts rather than caching the transform in a local, because that keeps each line's meaning identical and easy to check. One thing to confirm is that Player.player's type doesn't hide transform with a member of a different meaning. If it does, the cast is doing real work and must stay. The compiled behaviour should be unchanged. A quick play-through that triggers the ape escape, knockback and death should show the same monkey spawn position and the same movement.